Two download-completed handlers in the VOA downloader each copy the network result into an in-memory seekable stream using the same copy-and-rewind steps and the same explanatory comment. This should live in one place, so a later fix to the copying is made once and the two handlers cannot drift apart.

Both handlers, the one that calls onDownLoadCompletd with a num and the one that calls onDownLoadOneFileCompletd, take e.Result, copy it into a new MemoryStream, rewind Position to 0 and pass that on. The reason is in the comment: the phone's stream can seek and the readers set Position, but the network stream cannot. The two copies are identical. I'll pull them into one private static helper that takes the source stream and returns the rewound MemoryStream, and move the comment onto it so the reason stays next to the code.

Behaviour should stay the same. The call stays inside each handler's try, so a failing CopyTo or a bad e.Result still ends up in the same catch as before. The second handler's catch passes null to its callback; the first's catch body probably does the same but still needs a look. The helper needs no instance state, so static is fine. A test should feed each handler a stream that cannot seek and check that the callback gets a stream at Position 0 that can seek and holds the same bytes.